The shared game-record types, the global event notifier and the whirl (rotation) script now use descriptive names. The record-detail page still uses the old two- and three-letter fields, the old register/unregister calls and the old rotation callback and direction types, so it no longer builds against them. Bring the page in line with the renamed shared code so the project compiles again. The page must show exactly what it shows today: bet, total bet, free spins, jackpot, gamble rows, the twelve jackpot slots, the header fields and the scheduled content resize.

Today this page registers for event 9 on GlobalEventNotify with Reg and drops it in OnDestroy with UnReg. It hooks OnWhirlScpUpdateChild to m_WhirlScp.onUpdateChildAction with a UIWhirlScp.Pointer parameter, and checks m_WhirlScp.direcion against UIWhirlScp.Direction.Horizontal to pick which content to resize. It reads record fields by terse names: sq, x and e on the dragon sequence, pm, hsg and hj on the base record, cft and tcfs on free spins, w on jackpot and gamble, c for the card, and gi, pe, we, tp, be, ft, go and jn on the header record. The other pages that change alongside this one already use Subscribe and Unsubscribe, onWhirlChange with EN_WhirlForward, and the long field names. So this file is out of step and will not compile.

This is a rename-only change. Each field gets its new name and the logic around it stays as it is. The dragon sequence becomes DragonSequence and is still sorted in place by PosX, ascending. Each unit's Dragon is still compared with the record's DragonIndex, both to choose highColor and to set the highlight. Free spins still add TotalCurFreeSpins only when CurTotalFreeTimes goes above the running maximum. Bet is still divided by 10 and multiplied by PayMultiplier, so bet 50 with multiplier 20 still gives 5 and 100. Gamble rows use CardColor and Win, and the jackpot uses WinScore. I am not adding wrapper accessors for the old names, because the sibling pages dropped them outright and one naming scheme across the project is the goal.

Two of the mappings need a check against the record definition, because the names read oddly where they are used. The old pe, now Periode, is written into the player-name text. The old tp, now TotalPayout, is added as seconds to the local-time epoch to build the timestamp. I will keep the same underlying fields as before, but the naming should be confirmed so nobody later "fixes" the wrong one.

The rotation hook is the one place where the event itself changes, not just its name. The handler moves from an update-child event to onWhirlChange, and its parameter becomes UIWhirlScp.EN_WhirlForward. The handler only schedules a deferred resize and ignores its argument, so the new signature costs nothing. The direction check becomes GetWhirlForward() compared with EN_WhirlForward.Horizontal. Whether onWhirlChange fires at every moment the old event did is worth a look. ShowRecordDetails still sets _updateContentSizeDetalFrame itself after cloning the rows, so the first layout after data arrives does not depend on the event.

The edge cases stay as they are today. Sorting still mutates the record's own array. An empty DragonSequence still throws on the first index, and the surrounding catch still leaves both jackpot items unset. Empty slots still get the first jackpot sprite, normal colour and no highlight. The event registration still happens before the query is sent, and the removal in OnDestroy still sits behind the GetInstanceWithoutCreate null check.

A test should pin the behaviour down rather than the names. It should check that a shuffled sequence yields sprites, colours and highlights ordered by PosX. It should check that the free-spin total counts each rise in CurTotalFreeTimes once; values 1, 1, 2 with spins 8, 8, 5 should give 13. It should check that total bet is (bet / 10) × PayMultiplier. It should check that the free-spin and jackpot sections appear only when HasSmallGame and HasJackpot are set. Finally it should check that the event-9 handler is subscribed on start and unsubscribed on destroy, so a late reply after the page is gone is not handled.